The "MSI to XML" report in the MSI contents form does not work. The converter tool's path in the form's text box points at the executable itself, yet the form treats that path as a folder. It then looks for the generated XML report in the wrong place, so no report appears. Running the converter should produce a report, and the form should find and open it.

Right now the handler sets RunProcess.WorkingDirectory to the full path of txtMSItoXML.Text, which is the executable's path, not a folder. It then starts the process using only the file name from that text. Later it builds lstrReportFile by adding "\" plus the MSI base name and ".xml" to that same executable path, which gives a path "inside" the exe. The mistake is treating the exe path as a directory. I set the working directory to GetDirectoryName of the full path, and I start the process with the full txtMSItoXML.Text. I don't rely on the bare file name resolving against the working directory, because that probably depends on how RunProcess launches and on the search path.

For the report path I use Path.Combine with the working directory, not string concatenation. That way a trailing separator can't produce a doubled or missing backslash, and the report path stays tied to the folder the tool runs in. A test should check that for "Weltavel Eval Setup.msi" the form opens "Weltavel Eval Setup.xml" in the converter's folder. It should also check that an empty result still falls through the existing check for empty lstrReportData.